The Swiss Post shipping plugin's admin settings controller and several other classes write framework types with their full namespace, for example System.Threading.Tasks.Task<IActionResult> on every action and System.Exception in a catch block. The rest of the codebase uses short names, so these signatures are noisy, harder to scan and inconsistent. I want the same types referred to by their short names throughout the plugin. Behaviour, routes, permission attributes and public signatures must stay exactly as they are, and the project has to keep building without new warnings or ambiguous references.

Today almost every action in SwissPostShippingSettingsController is declared as returning System.Threading.Tasks.Task<IActionResult>. That covers GetLogFile, RateList, RatePivot, RateAdd, RateDelete, both RateEdit overloads, ZoneList, ZoneAdd, ZoneDelete, both ZoneEdit overloads, ImportRates, ExportRates and ExtendTrial. ImportRates also catches System.Exception. The bodies already use short names such as IActionResult, IFormFile and MimeTypes, so only these few spots spell out the namespace. It is a style inconsistency, not a bug: the compiler resolves the long and short forms to the same types.

The fix is to drop the namespace prefix and rely on the file's using directives. I still need to confirm that System and System.Threading.Tasks are in scope for this file, either through explicit usings or through the project's implicit or global usings. The short name IActionResult already compiles, which suggests the usual ASP.NET Core usings are present. Task and Exception should be confirmed directly. If a using is missing, I add it instead of keeping the long form.

The one real risk is ambiguity. A fully qualified Task can be a sign that someone once hit a name clash, for instance a type called Task in an imported nopCommerce or plugin namespace. Before shortening it, I check that nothing else named Task or Exception is visible in this file. If there were a clash, a using alias would be the cleaner answer than leaving the full name. I prefer this approach over a global alias or a broad namespace reshuffle because it keeps the change local and changes no meaning.

The same cleanup belongs in the sibling classes so the plugin reads consistently:
- Encoding in SwissPostOAuthClient's CacheKey.
- WebUtility in SwissPostShippingFactory's file download links.
- BaseEntity in the generic constraints of ISwissPostClient's pickup-point methods.
- StringComparison in InvariantNumberParser.
- Uri and ArgumentNullException in SwissPostPickPostClient.

Each of those files needs the same check that the matching namespace (System.Text, System.Net, Nop.Core, System) is imported. In InvariantNumberParser I only touch the StringComparison qualifier and leave the string arguments around it as they are. In SwissPostOAuthClient I shorten only the Encoding reference and leave the SHA256 call inside CacheKey fully qualified. That leaves the hash computation and the cache key format unchanged.

Shortening return types on public virtual actions does not change the signature the runtime sees. Any subclass that overrides these methods keeps compiling, whichever spelling it uses. Model binding, the HttpPost, CheckPermission and ParameterBasedOnFormName attributes, and the action names that MVC routes on all stay as they are. Apart from the catch clause in ImportRates, none of the method bodies are edited, including ExtendTrial's, so its behaviour is untouched.

There is little behaviour to test. The main guard is a clean build of the plugin with no new ambiguity errors or warnings. After that, a quick check that the admin pages still respond, since their bodies are unchanged: the rate list and pivot, rate and zone add, edit and delete, CSV import and export, and the log file download. If there are existing tests around InvariantNumberParser, or around the PickPost client throwing ArgumentNullException on a null request, they should pass unchanged. That would pin down that the shortened names resolve to the same types as before.